When switching modules, the busy indicator only knows whether something is loading, not what is loading, so it cannot show the user any text. While a module loads, the indicator should say that data is loading, and it should still clear reliably afterwards.

Right now the module-selection handler marks the chosen AxialMenuItem as selected and sends LoadingStatusMessage(true). The finally block sends LoadingStatusMessage(false), so the indicator clears on every path, including errors. The message carries only a flag. I am giving LoadingStatusMessage a second, required string that names what is loading, so this sender has to supply one. For the start I pass "DataLoading", which is probably a key the indicator resolves to display text. For the clearing message I pass string.Empty, because a hidden indicator has nothing to show. I am making the argument required instead of giving it a default, so that no sender can quietly fall back to a bare spinner.

The true message goes out before the IsSelected check, and the finally block still runs, so the two messages stay paired when loading throws and when the item was already selected. Every other sender of LoadingStatusMessage has to be updated too. The receiver still needs a look, to confirm how it turns "DataLoading" into text and that it ignores the text when the flag is false. A test should pin down that selecting a module sends (true, "DataLoading") followed by (false, empty), including when GetOrLoadModuleAsync fails.